Opening the map view for a raw file that has not gone through feature detection yet, with recalibrated masses and times turned on, does not draw the plain uncalibrated map. That run has no calibration, so the map should look the same as with recalibration off, matching what the GridValues child computes. Please make it fall back to uncalibrated data.

Right now the grid code decides whether to recalibrate by checking only that `peakList` is non-null. For masses, `GetValuesOnGrid` then indexes `peakList.ScanDependentCalibration[i]`. For times, `ForEachScan` calls `GetCalibratedRtFromRt`. A run that has a peak list layer but no feature detection probably still has a non-null peak list whose calibration data is missing. In that case the mass branch likely dereferences a null array, and the time branch maps through a calibration that doesn't exist. I'll change the checks to test the data actually used: `ScanDependentCalibration != null` for masses and `CalibratedRt != null` for times. That also matches the GridValues child's behaviour.

This drops the null guard on `peakList` itself. I need to confirm that callers always pass a peak list, or that recalibration is never requested without one. Otherwise I should keep both conditions. The test should copy the sample raw file into a fresh temp folder, so it has no prior processing output, and take its positive layer. It should then assert that `GetValuesOnGrid` gives the same grid with recalibration on and off, dispose the run, and delete the folder.